Frequency boxes in the digital channel editor read the typed text a second time, separately, when checking the frequency range. That second read can fail or give a different number than the value already accepted. The range check should use the value already accepted, so valid entries are not rejected or crash.

In both frequency handlers, the else branch builds the frequency in Hz. It takes ((TextBox)sender).Text, passes it through Convert.ToDouble, multiplies by 1000000, rounds and casts to int. The result goes to cmn_DailingRule.isFreqValid with s_Freq_Range and BaseType. The handler already holds a parsed number, dinput, which is probably what the earlier checks tested. The second, independent parse can throw or disagree with it: current culture, stray whitespace, or another format rule. So the range check may see a different number than the one already validated. I could guard the second parse with try/catch or a fixed culture, but the text would still be parsed twice. Reusing dinput makes both checks use the same number.

The scaling and rounding stay as they are. The analog receive and transmit handlers (rcvfreq, sendfreq) and the GPS report handler (fInput) repeat the same pattern, so they get the same fix. A test should pin "155.0125" to 155012500, plus an input that the earlier parse accepts and that should pass or fail isFreqValid the same way.